The generated IL2CPP binding classes write method metadata tokens inconsistently. TrapRefillEvent, TimeOfDayState and similar classes use an uppercase `U` suffix, while doReleaseFromTrap and DestroyWithTag use a lowercase `u`. This makes the token tables harder to compare, grep and keep in step with the way other bindings write these values. Every call to `IL2CPP.GetIl2CppMethodByToken` should use plain integer literals, in every binding class. Each class must still resolve exactly the same methods: the token values must not change.

The static initializer of TrapRefillEvent first runs `il2cpp_runtime_class_init` on the native class pointer. It then fills each `NativeMethodInfoPtr_*` field by calling `IL2CPP.GetIl2CppMethodByToken` with that class pointer and a token literal. The tokens run in order from 100672499 for the constructor to 100672519 for `GetTargetTrapNetworkIdValue`. Each one carries a `U` suffix. The comment above them says they must match the native assembly exactly, so the numbers themselves are not up for change. Only the way they are written is.

The need is uniformity. Across the bindings I see `U` in some classes and `u` in others, for example in doReleaseFromTrap and DestroyWithTag. TimeOfDayState uses tab indentation but the same `U` form. Plain decimal literals are the simplest common form, and they probably match how `GetIl2CppMethodByToken` is declared or called elsewhere. I still need to check that signature before deciding anything further. I am not going to change the parameter type as part of this.

Dropping the suffix is safe whichever unsigned or signed 32-bit parameter type the method takes. An unsuffixed decimal literal that fits in `int` is typed `int`. A constant `int` expression whose value is non-negative converts implicitly to `uint`, so the call compiles and passes the identical value either way. Every token here is just over one hundred million, far below `int.MaxValue`, so there is no sign change or truncation.

There is one edge case worth thinking through. If some token elsewhere ever exceeded `int.MaxValue`, an unsuffixed literal would be typed `uint` automatically rather than silently going negative. So removing suffixes cannot quietly corrupt a value in other classes either. The alternative I considered is to standardise on one suffix case, say `U`, everywhere. That keeps the explicit unsigned intent, but it adds noise to hundreds of lines for no behavioural gain. Using a hex form instead would make the metadata table prefix visible, but it would also make these lines harder to compare against existing references that use decimal. Plain decimal is the least surprising choice.

The edit is purely textual. Each of the twenty-one assignments in TrapRefillEvent keeps its field name, its class pointer argument and its numeric value, and only the suffix goes. The same treatment applies to doReleaseFromTrap's lowercase-`u` tokens, DestroyWithTag, TimeOfDayState and the remaining binding classes. I will not touch the class lookup calls, the `il2cpp_runtime_class_init` calls or the explanatory comments. I should search the whole project for `GetIl2CppMethodByToken` calls that still end in `u` or `U`, so that no class is left in the old style.

For verification, the project must still compile, which confirms that every literal is accepted by the method's parameter type. A test worth keeping would initialise each affected binding type and assert that every `NativeMethodInfoPtr_*` field is non-zero after static construction. That pins down that the tokens still resolve against the loaded assembly. A simple textual comparison of the numeric values before and after the edit would also guard against a stray digit being dropped while removing suffixes.